The cached reciprocal of the rate in PolymeraseAgent is stored in a field named `_Rate_1`, which doesn't say what it holds. It should have a descriptive name, matching the other agents getting the same cleanup, so the Touch step reads plainly. Behaviour must not change.

PolymeraseAgent keeps `_Rate_1` as 1.0 / Rate, set in both branches of its parent-copying constructor: once from the NEP parent and once from the ERpo-style parent. Touch then advances TouchTime by that cached step. The name is unclear, and the same pattern in Holo and KorAgent is being renamed to `inverseRate`. Using that name here keeps the agents consistent. I am keeping the cached field rather than computing 1.0 / Rate inside Touch, because caching is the point the existing comment makes. The comment also spells out the rate-0 case: the step becomes infinity and the agent never advances.

This is a pure rename of a private field, so only the declaration, the two assignments and Touch need to change. A test should pin that a rate of 4 still advances TouchTime by 0.25 per Touch, and that a rate of 0 still yields an infinite TouchTime.